The live session web page now speaks a newer event vocabulary, and the app has not caught up. Turning collaboration on or off, toggling screen sharing, and switching the room-wide microphone cannot be sent at all. The personal microphone toggle sends mute/unmute-speaker arguments, which the page no longer expects. Tab changes are still reported as chat-panel events. In the other direction, the room's ready signal, mic and screen-share state changes, tab switches and new-message notices are ignored. The app should send and react to the current events so the controls and panels stay in sync with the live room.

The outgoing device-status switch handles Drawing on its own. When a handler exists, it sends the Drawing event with TurnOnDrawing or TurnOffDrawing. There is no case for collaboration, screen share or the room-wide microphone, so those toggles never reach the room. The Microphone case sends MuteSpeaker when isEnabled is true and UnMuteSpeaker when it is false. That reads backwards and in any case uses arguments the page no longer understands. The tab-change method reports every tab as a BBBChat event with ChatClosed, ChatOpened or UsersOpened. On the incoming side, the status switch only knows the older names: InitEndRoomSession, ChatPanelOpened, KChatPanelOpened, UsersPanelOpened and NotifyRoom. The newer messages fall through unhandled.

The cause is a protocol rename on the room side, not a logic fault in this class. So the fix is mostly mapping. I look up the new arguments in KGoLive.LiveRoomEmitArgDict and the new events in KGoLive.LiveRoomEvtDict, and pick the argument with a single ternary inside the dictionary index. That is tidier than the old pattern of two full lookups. For Microphone I send ENABLE_MICROPHONE when enabled and DISABLE_MICROPHONE otherwise, which also clears up the inverted mapping. Drawing now means toggling collaboration for the room. Rather than keep a separate Drawing path with old arguments, I let Drawing fall into the new GlobalCollab case, and it sends the GlobalCollab event with ENABLE_COLLABORATION or DISABLE_COLLABORATION. ScreenShare and GlobalMic get their own cases keyed by deviceType.

For tab changes I keep the same three tabs, Whiteboard, KChat and Students, but send them through a TABCHANGE event with the video, chat and users arguments. KGoLive stays a no-op.

On the incoming side I don't want to drop the old status names yet. The page may still emit them during rollout, and stacking the new names onto the existing cases costs nothing. CONFERENCE_READY joins InitEndRoomSession, so initialization, including the camera handling for AudioOn_CameraOn, runs for either. TAB_SWITCHED_VIDEO, TAB_SWITCHED_CHAT and TAB_SWITCHED_USERS share the existing panel-opened branches. GOT_NEW_MESSAGE shares the NotifyRoom branch. Mic and screen-share changes are new. Each pair shares one case and sets IsEnabled by comparing status against the enabled member, then raises LiveRoomDeviceStatusEvt for Microphone or ScreenShare, the same way the camera cases do.

Other places have to change alongside this. The enums need the new members: GlobalCollab, ScreenShare, GlobalMic and TABCHANGE on LiveRoomDeviceType, the new arguments on LiveRoomEmitArg, and the new KGoLiveRoomStatus values. The two KGoLive dictionaries need entries for every new key, or the indexers will throw at runtime. The string parsing that turns incoming messages into KGoLiveRoomStatus probably needs the new names too. Also, whatever UI listens to LiveRoomDeviceStatusEvt should be checked to make sure it handles ScreenShare and Microphone device types.

Tests should pin the mapping. Each device type and enabled flag should produce the expected event and argument pair. Drawing should now emit the collaboration event. Microphone enabled should yield the enable argument, not the mute one. Each tab should send TABCHANGE with the matching argument. For incoming traffic, each new status should raise the same event and payload as its older counterpart. Both mic statuses should produce Microphone with the correct IsEnabled, and the same goes for both screen-share statuses with ScreenShare.